When a user on the help desk new-call screen picks the "Not Specified" option, the screen can fail if no category or sub-category is configured for that choice. The failure is swallowed by an empty catch, so the form is left half-filled and nobody learns why. Picking "Not Specified" should work even when those lists are empty, with the fields simply left blank. Any other unexpected error should be shown to the user, not hidden.

In the "Not Specified" branch the handler filters `CategoryMasterLovDetails` by `CharValue1` against the selected key, then reads `Category[0].DisplayName` and `Category[0].KeyString`. It does the same with `SubCategory[0]`. If either filtered list is empty, indexing throws. The throw lands in a catch block that does nothing, so the exception disappears and the later assignments such as `Nature` and `ApplicationType` never run. I'll switch those reads to `FirstOrDefault()?.` so an empty list gives a null display string, and the sub-category filter compares against a null key rather than crashing. I'm not adding an explicit `Count` check, because null-propagation keeps each line a single expression and matches what the detail page does for `CategoryItems`.

`Category` itself can still be null if `LovCommonDomain` or `CategoryMasterLovDetails` is null, because `.FirstOrDefault()` is called on it without `?.`. That case will still throw, but now into a catch that surfaces the error instead of hiding it. The catch will call `Global.CommonAlertAsync(ex.Message)`, the same way the sibling help desk handlers do. A test should select "Not Specified" with no matching category or sub-category and check that `CategoryString` and `SubCategoryString` are null and that `Nature` is still populated. It should also force an exception and check that the alert appears.